The InstrumentCategory members are moving to new PascalCase names, so the double-contact switch task profile, which still refers to DOUBLE_CONTACT_SWITCH, no longer builds. It needs to use the renamed category so the task profile keeps resolving its JSON file under Profiles\task\test.

In its static constructor this profile builds FILEPATH by formatting FilePath.Profiles with the InstrumentCategory value. It passes the enum straight into string.Format without an explicit ToString, so the file name is simply the enum member's name. The same constructor then creates the task\test folder if it is missing. Once the enum member becomes DoubleContactSwitch, the old reference no longer compiles. The fix is to point at the new member. The instrument-side double-contact profile is moving to the same name, so the task file stays paired with its category.

Because the member name is the file name, the profile will now read and write DoubleContactSwitch.json. Any DOUBLE_CONTACT_SWITCH.json saved earlier will be ignored, and whether to migrate or rename those files still needs a look. The directory handling is untouched. A test should check that FILEPATH ends in task\test\DoubleContactSwitch.json and that the folder exists once the type is first used.